Tests have no short way to start a scene from a save that has already passed the opening, so checking later-stage puzzle behaviour means repeating the same setup steps each time. Such tests should resume a save holding given progress values and land directly in play.

The base test class already has helpers for this. Saved writes key=value pairs into PlayerPrefs by parsing each value as an int. Load builds a scene for a culture, and Tap presses a named control. A test that wants to resume a game has to repeat the same steps every time. It writes hatu00=1 so the game counts as already started, loads the scene, and taps "xstart" to continue. I am adding a protected static helper to the same class. It takes the extra saved values, prepends "hatu00=1 ", loads the scene with a culture that defaults to "ja-JP", taps "xstart", and returns the scene.

I keep it as a thin wrapper over Saved and Load instead of changing Load itself. Load should still be usable for a fresh start. The first use is the room puzzle TV test. It continues with saved boxIN values and checks the sprite on ga001F2 after picking items and tapping tV2: ga02tv03, then ga02tv04M, then ga02tv04R. The test also asserts NoErrors.